The main menu still gets its interstitial ads through the Google Mobile Ads demo script on the Admob object. It should request and show interstitials through the project's own AdMob component, so the menu no longer depends on sample code meant for demonstration.

Right now MainMenu's Start looks up the GameObject named "Admob" and calls RequestInterstitial on its GoogleMobileAdsDemoScript. The LoadScene coroutine waits two seconds, calls ShowInterstitial on that same demo component, and then waits another half second. The comment already notes that Start throws if that object or component is missing. If the demo script is dropped from the Admob object in favour of AdMobCustom, both lookups return null and the menu breaks. So each call has to point at AdMobCustom: LoadAdmobIntertitialAd in Start and ShowInterstitial in the coroutine. The misspelled "Intertitial" is the component's real method name, so I keep it exactly.

I am not adding null checks. The scene is expected to carry the component, and a loud failure makes a misconfigured scene obvious. The Admob object in the scene needs a look to confirm AdMobCustom is attached. I should also check whether any other scripts still reference the demo script. A test should load the menu and confirm that the interstitial is requested on start and shown after the delay without errors.